Adding a group to a device, or removing one, crashes when that device id is not registered in the device manager's map. This can happen during discovery or reconnection. An unknown device should be tolerated, and group edits should not bring the app down.

Right now both AddGroupToDevice and RemoveGroupToDevice look up the device with the m_devices_map[_device_id] indexer. If m_devices_map is a dictionary, as it probably is, an id that is missing throws before anything else runs. That makes the later null check in RemoveGroupToDevice pointless. Devices can probably reach these calls before they are fully registered, given the discovery and reconnection churn elsewhere. The class already has GetSingleDevice, so I'll use it in both methods. I expect it returns null for an unknown id rather than throwing, but I still need to confirm that.

Its return type seems to be broader than SingleDevice, so I cast it. A null passes through the cast fine, but an object of another type would make the cast throw, so I should check what it can return. In AddGroupToDevice I guard BelongToGroup with a null check. The rest of that method still needs a look: with a null device it now falls through past the early return instead of stopping. Tests should pin down both methods with an unknown id (no exception), plus a normal add, a duplicate add and a remove on a registered device.